The test suite does not check where the main window opens. frm_Start is meant to start at the position that config.ini gives it, and nothing confirms this today. If the saved location stops being applied, no test fails, and users lose their window placement without anyone noticing. A test is wanted that pins this behaviour down.

The layout and configuration tests cover the J15 panel zoom and frm_Configuratie with its colour schemes. None of them look at the main window's own placement. The test harness probably starts the application with a config.ini that fixes frm_Start's location. Judging from what the test should expect, that point is probably (60, 40), but I still need to check the test config.ini to be sure. I'll add a fact that reads TORVIBEX.My.MyProject.Forms.frm_Start.Location inside Ui.Run and asserts it equals that point. Reading the form's Location directly is simpler and less fragile than reading the ini back or driving a move.

The edge case is whether the window manager or Mono moves the form after it is shown. If it does, the test would catch a real drift, which is the point of having it. The check has to run on the UI thread through Ui.Run, like the other tests in this class. The header comment of the file also needs to mention the main window's place.